The per-level result scripts track whether a win or loss has already been recorded with a boolean named `temp`. The name says nothing about what it guards, so the first-result-wins logic in Update and OnTriggerEnter is hard to follow. Give the flag a name that states its meaning across the level scripts, with no change in behaviour.

In level_20_failed, `temp` starts false in Start. Update sets it when all three civilians are null and writes "complete". OnTriggerEnter sets it on contact with a "civil_enemy" tag and writes "failed". The flag is what stops a second write. `check` only stops Update, so the flag is the real "result already decided" marker. The doc comment on OnTriggerEnter even has to explain that "only temp" blocks the later write. I'm renaming it to `decided` and updating that comment to match. I'm not merging it with `check`, because the two differ: a trigger sets the flag but leaves `check` true.

The same `temp` pattern appears in the other level_N_failed scripts, so I rename it consistently there as well, including comments that mention it. This is a rename only, so no conditions, ordering or strings change. Existing quirks stay as they are, such as the precedence in level_6. A test should pin down that the first recorded result in PlayerPrefs "level_failed_complete" is never overwritten by a later trigger.